The 2048-byte UDF sector size is written as a bare literal in many places across udf_core: descriptor fields, block counts, buffer rounding, progress reporting. It should be defined once and referred to by name, so the code reads clearly and the places cannot drift apart.

In this file the system stream directory ICB gets an ExtentLength of a literal 2048. The descriptor serializer also writes a literal 2048 with Swap32 at offset 400, just before LBNOfRootDirectoryICB. Other files repeat the same number when dividing extent lengths into blocks, rounding buffers up to whole sectors, and scaling Bp and FileSize for ProgressNotice. I want one constant on CDescriptorTag. Code in this file can use it unqualified, probably because it inherits from or sits in that class. The other files use CDescriptorTag.SECTOR. I prefer that to a separate constant in each class, because each class's copy could drift from the others.

The value must stay 2048 so every byte written is unchanged. The constant's type has to work in all of these places without casts: uint ExtentLength and FSDExtentLength, the long-ish lBP and Bp, and the int sizes passed to new byte[] and Array.Clear. I still need to check those implicit conversions. Comments that mention 2048 can stay. A test should confirm that the serialized descriptor still holds 2048 at offset 400 and that a 5000-byte extent still counts as 3 blocks.